The item-line classes and the item-group entry list don't compile against the shared field types. Line children still list a field under an old name, and the group list creates and re-flags entries through an outdated type. The sales, purchase and group line components need to build again without changing the XML they emit.

Right now the line's Children array gets, just before Other1 and Other2, a member called elementName. That slot belongs to the override-item-account field, which the line classes now call OverrideItemAccount. The same slot is filled the same way in the sales item line and the other line classes, so I'll rename it the same way everywhere. That keeps the child order as it is: after IsTaxable and before Other1 and Other2, with LinkToTxn still last. Emitted element order matters to QuickBooks, so the order must stay put.

The group-line list's CreateItem and BuildText build and cast ItemGroupEntry. The line type is now ItemLineInfo, which takes (text, assembly) and has SetAssembly, so I'll switch both the construction and the cast to it. Keeping a separate entry type would split the same line shape into two classes. BuildText still re-flags every entry from IsAssembly() before rendering, so entries added before a later SetAssembly call emit ItemInventoryRef or ItemRef correctly. A test should add an entry, then call SetAssembly, and check the rendered tag. It should also check that the override element lands just before Other1.